There is no test for hiring a friend's card on a level-seven team. When a player opens a level's team screen and picks a friend from the friend-leader tab, the friend's card should go into a free slot and update the team power. Pressing Fight should then ask the player to pay gold for the hire, and after that offer to add the friend. This flow needs to be locked down so later changes to the team screen don't quietly break it.

The existing Cards3Tests drive a HostRun that is logged in with the "cards", "cards2" and "cards3" fixtures. They click through windows and assert on the rendered screen text. They cover the cheer slots, for example the unlock on Container_Cheer/Pos2, but nothing covers hiring a friend before a fight. I want a scenario that also loads "fights". It closes the NPC guide, goes through the MainWindow's GuanQia button, picks the first entry in RiskLevelsWindow, and opens CardTeamWindow through LevelInfoWindow's fight button.

On the team window I switch to the FriendLeader tab. I wait until Friend1 shows the name Aria and then click that entry. The thing to pin down is where the card goes. It should take a free battle position, which I expect to be Pos2, shown as a level-15 card. The window's power label should then read 1959. That number comes from the fixture data, so I assert it exactly rather than just checking that it changed.

The hire is paid and is confirmed when the fight starts, not when the card is picked. So pressing Btn_Fight should bring up SystemPromptWindow with the exact wording about hiring Aria's Hunter for 200 gold. Confirming it should lead to a second prompt offering to add Aria (level 15) as a friend. I wait with ShowWhen on the first prompt's Btn_Sure and on the second prompt's text before asserting, so the timing of window changes doesn't make the test flaky. Gold deduction and the battle itself are left for other tests.